The screen code is full of casts that do nothing. Vector3 values are cast to Vector3, viewport integers are cast to float where the conversion already happens implicitly, and arithmetic that is already float or int is wrapped in a cast to the same type. This noise makes the layout and projection maths harder to read and review. The casts should be cleaned out without any change to what is drawn or how the playfield bounds come out.

In the playfield setup, the near-far-plane corner points are built from viewport.X, viewport.Y and the summed width and height, each explicitly cast to float. Those are probably integer fields. The Vector3 constructor takes floats, so the conversion happens implicitly with the same result. The two Vector3 locals are then cast to (Vector3) again before being passed to camera.Viewport.Unproject, which is a pure no-op. Dropping both kinds of cast leaves the values handed to Unproject identical. The bounds rectangle built from topLeftNear and bottomRightNear therefore stays the same, and so do wrapping and hit filtering.

The same cleanup belongs in the other screens. In the menu and alert box code, float expressions are already float, defaultViewport.Height / 2 is already integer division, and the Vector2 arguments accept ints implicitly. The shadow colour is the one place that needs care. Removing the (byte) cast means TransitionAlpha / 2 is probably an int, so it resolves to a different Color constructor overload. I need to confirm that overload treats the value as 0–255 alpha and not as a 0–1 float. I also keep the casts that change meaning, such as the (int) truncation of the message Y position and the (int) on contentTextHeight. A check should confirm that the playfield bounds, menu positions and shadow alpha all come out unchanged.